In the selector pages, binding the grid when the query's parent id is empty crashes, because the add-button check reads the first character of parID. An empty parent id should count as the top level: no exception, and the add button stays enabled.

Today the check that enables the add button reads queryParams["parID"].ToString()[0] and compares it against 's', 'c' and, when CompanyFlag is 2, 'a'. When parID is an empty string, that index throws, and the existing comment already warns about this. A top-level query can probably come back with an empty parID, so the intended reading is "not inside any of those prefixed nodes", which means the button should be enabled. I'm replacing each index with an ordinal StartsWith on the same letter. An empty string starts with none of them, so the button stays on. The early return for CompanyFlag 0 and the IsVisible guard stay as they are. I'm not adding a separate length guard, because StartsWith gives the same behaviour without extra branching.

The same pattern appears in the other selector's add-button method, which reads the first character and compares it to 'a' under CompanyFlag 2. It needs the same fix and the same comment change. A test should set CompanyFlag to 2 and have the service return an empty parID. It should then refresh the grid's pager and assert that btnAdd is enabled with no exception. Afterwards the test should restore the original flag.